When a C++ statement begins with an opening parenthesis, such as "(n) = 1 + (int)Color(Color::Red);", the redundant enum cast later in the line is not removed. The output should read "(n) = 1 + (int)Color::Red;" no matter where the first parenthesis sits.

RemoveRedundantEnumCasts walks through the statement with TextHelper.IndexOfInCode, finding each '(' in turn and starting the next search at openParen + 1. The loop only continues while the result is greater than 0. A parenthesis at index 0 is a real match, but the loop reads it as "not found" and stops on the first pass. Nothing after it gets examined, so Color(Color::Red) is left as it is. The search already starts at index 0, because openParen begins at -1, so the only thing to fix is the loop condition: it should continue while the result is greater than -1.

I should check that the rest of the loop body copes with a '(' at position 0 that is not an enum cast, such as the "(n)" here. It probably just moves on to the next parenthesis, but that needs a look. I'll add a test to StatementConversionTests. It should confirm that the leading "(n)" comes through unchanged and that the later enum cast is reduced to Color::Red, while the (int) cast stays in place.